The test for generating the mixed-model procedure code does not check the TITLE1 statement. The generated title should name the dependent variable once one is chosen. Without a check, a regression that drops the variable from the title would go unnoticed.

The test builds a task and asserts there is no failure reason. It then calls GARRETRACode() and checks fragments of the output: the PROC MIXED header on SAMPLE.SCORES with METHOD=ML, the CLASS and MODEL lines for Score=Subject, HTYPE=1 3, and the DDFM/OUTPM/OUTP options. Nothing checks the title line. No generator code needs to change, so the title probably already includes the dependent variable. What is missing is a test that keeps it that way.

I am adding one assertion before the PROC MIXED check. It expects the exact text TITLE1 "TitleProcReg_Default2 Score"; with the surrounding quotes and trailing semicolon. The "TitleProcReg_Default2" part is unclear. It is probably a resource key that shows up unresolved in the test environment. I match it verbatim rather than trying to interpret it. The part that matters is " Score" after it, because Score is the dependent variable in the MODEL line. A short comment explains that intent.